When the map is opened from the main menu between missions, clicking a base's button still opens the base selector, which leads into battle and occupation flow that only belongs to the graph's map node. From the menu, clicking a base should just pick and show that base.

Right now OnSetSelect always calls OnTarget with the button index and then activates the "MapSelector" modal through CoreModalControl. The same MapControl is probably used both when the map scene is loaded as a step of the mission graph and when it is opened from the main menu. The selector's battle and occupation continue along the graph's map node, so opening it from the menu starts flow that doesn't belong there.

I'll keep OnTarget unconditional so the base is still picked and shown. I'll gate only the modal on GameDatas.Instance.rootManagerSave.loadSceneName being "MapScene", which I take to mean the graph loaded the map. That check rests on an assumption I still need to verify: that the menu route leaves a different loadSceneName. I'll update the summary comment to match. A test should cover both paths: the selector opens when loadSceneName is "MapScene" and stays closed otherwise, and the target is set either way.